The top view should still render when a window holds a very narrow screen leaf. An example is a two-leaf sash whose screen leaf ends up less than 80 wide. That width is narrower than one step of the zigzag the top view uses to draw screen leaves. Exporting the window image with such a leaf should succeed. It should not fail or produce nothing, because small windows with screen leaves are real orders and the top view must handle them.

The top view draws a screen leaf as a zigzag. When the leaf is narrower than one step of that zigzag, the drawing code probably divides by, or loops over, a step count that comes out as zero. It may also compute degenerate geometry, so exporting the window image breaks. The drawing code still needs a look. What I can pin down first is a regression test that builds exactly this case. It creates a window 500 by 200 at x 100, picks "两扇 01_10_220" from the sash context menu, and asserts that the single screen leaf's TotalWidth is under 80. That assert guards that the scenario really is the narrow one. Then it places a TopView by clicking at (0, 1300), escapes, and requires ExportWindowImageWithNotTopView(false) to return non-null.

ClickSashMenu always right-clicks at x 700, which lies outside a window placed at 100 with width 500. So I give the helper an optional x parameter that defaults to 700. Existing callers keep their behaviour unchanged, and I avoid writing a second near-copy of the helper. The new test sets CurrentUserEntity with fresh ParameterData like the neighbouring tests, and it disposes the canvas at the end.